The peak-location code in the Centaurus spectrometer driver casts `peakIndex` to `int` in several places where the cast appears to do nothing. The clutter makes the neighbour-index and curvature logic harder to read. It should be removed without changing any detected peak positions.

Right now the sub-pixel peak refinement computes `peakIndex1` and sets `pxLeft` and `pxRight` from `(int)peakIndex` plus or minus one. In the `iRange > 3` branch these are the two neighbours; otherwise both equal the peak itself. Nearby, `peakIndex` already indexes `sectX` and `sectY` directly, so it is probably an `int` and the casts are redundant noise. I want to drop them so the index arithmetic reads plainly. I prefer that to keeping casts for documentation.

The one thing that could make this more than cosmetic is the declared type of `peakIndex`. If it were unsigned or `long`, removing the cast would change how `peakIndex - 1` behaves at zero, or whether the value can be assigned to `pxLeft` at all. I still need to confirm its declaration is `int` before I rely on this. A test should show that refined peak positions are unchanged. It should cover a peak at the first sample, a peak in the `iRange <= 3` path, and a flat, collinear three-point case where the coarse peak is kept.